The song detail sheet in Browse Songs does not build. Its code-behind lacks members that the sheet's generated InitializeComponent code expects. The sheet should compile again, and its difficulty list should show one difficulty item view for each level of the selected song.

Right now the constructor only calls InitializeComponent. The generated SongDetailSheet.xaml.g.cs assigns a Grid to ContainerView. For the difficulty list's item template it also creates a small nested loader type, sets its parentValues and root, and assigns its LoadDataTemplate as the template's LoadTemplate. The partial class declares none of these, so the page cannot compile. I'll add a private Grid field with exactly the name the generated code assigns. I'll also add a private nested loader class with the exact name, fields and method shape the generated code uses. The name is unclear, but renaming it would only break the generated side. Its LoadDataTemplate just returns a new SongDifficultyItemView. I'm also dropping the using for the ViewModels Activities.BrowseSongs namespace, which is probably unused here.

The layout-tracking fields _previousWidth and _previousHeight stay as they are. OnSafeAreaInsetsSet is left alone, though I still need to check whether it relies on ContainerView. A test should open the sheet for a song with several difficulties and check two things. ContainerView must be non-null after construction, and the list must render one SongDifficultyItemView per level. It should also cover a song with a single level.